The record types in the Achieve data layer carry version-number names such as ProjectRecord3, Calendar3 and Metric3. These numbers say nothing about what the types are, and they are hard to read next to types with plain names like TaskRecord and ResultArea. The classes are being given descriptive names: ProjectEntity for projects, CalendarRecord for calendars and MetricRecord for metrics. The test suites, including the main window command tests, still refer to the old names and have to move over to the new ones. Otherwise they will not compile, and the rename cannot land.

The main window command tests build a document with a result area, two projects and some tasks. The projects are created as ProjectRecord3, and the FindProject helper is typed as ProjectRecord3 too. It walks Projects.SelectBase with a null criteria and casts each item to that type. The test for converting a task to a project finds its project through that helper, and the test for creating a new dream counts projects through the same foreach cast. The working-time test gets the base calendar through Calendar3.GetBaseCalendar. The data classes are being renamed, so these references will stop compiling.

This is a mechanical rename. ProjectRecord3 becomes ProjectEntity and Calendar3 becomes CalendarRecord, keeping the same constructors, members and static methods: Name, ResultAreaId, ProjectId, ParentProjectId, ProjectType, GetBaseCalendar and IsBaseCalendar. I could add type aliases or keep thin subclasses under the old names so the tests stay as they are. That would leave the confusing names alive and make it easy to mix the two sets. It is better to update every reference directly. One detail matters here. ProjectRecord, the wrapper other tests build with ProjectRecord.FromProject, is a separate type from ProjectRecord3 and keeps its name. A careless search-and-replace on "ProjectRecord" would break it, so I replace only the suffixed names.

The foreach loops over SelectBase are explicit casts at runtime. If the project table gives back a type other than ProjectEntity, the loops throw instead of failing to compile. So I need to make sure the table's record type is the renamed class and not a leftover subclass. The same check applies to the cast of selected records in the link tests.

The same edit has to go through the other test classes: ListActionsTests, NewProjectDetailsTests and LinkDeferTemplateActionsTests. It also covers the test file that uses Metric3, which becomes MetricRecord, along with any production code that still names the old types. No test behaviour changes. The existing assertions still check the same things: the converted project's parent and its subtask's reassignment, the base calendar's existence and flag, and a dream count of one. Together they confirm the renamed types still pass the same checks as before. A clean build with these tests passing is the check I need.